An online match currently starts as soon as the room has its maximum number of players, even if the other client has not finished loading the map yet. Once started, both player characters stay controllable locally, rather than each client driving only its own role. Also, after a match ends because a player left, a mission timer can still fire and end the game again, overwriting the end screen. The match should wait until every client has loaded the map, give each client only its own role's character, and end exactly once.

Right now `Update` in `GameNetworkManager` starts the match as soon as `PhotonNetwork.CurrentRoom.PlayerCount >= MaxPlayers`. Room membership is not the same as having loaded the scene, so the master can start the first mission while the friend's client is still in LoadingScene. `StartMatch` also does nothing about the two `PlayerController` copies in the map. Either each client controls both of them, or something else has to disable the other one. The tests used to handle that by hand.

My plan is to have each client announce from `Start` that it has loaded, through a buffered RPC to everyone. A late joiner then still receives the earlier announcements. The count is kept in `loadedPlayers`, and the start condition also requires `loadedPlayers >= PlayerCount`. I'm choosing this over room custom properties because the scene's photonView is already there and buffering covers late arrival. In `StartMatch` I go over the `PlayerController`s. The one matching `playerRole` gets `RequestOwnership`, and the other is disabled. This copy-per-role handling moves out of the tests and into the game.

Separately, `EndGame` still leaves the missions' tracking running. So after "A player left the game", a mission timer could later call `EndGame` again and replace the title. I'll clear `MissionsManager.Instance.OnTracking` before calling `base.EndGame`. The tests should pin down three things. The waiting screen should stay up after the remote player joins but before their load RPC, and go away after it. Only the local role's controller should be active, while both copies still exist. After a leave, running past a mission's timeout (the Escape mission, about two minutes) should keep the end title unchanged.